The shared UI pieces used by the email viewer and editor, such as the open, treated, send and cancel buttons, the header key/value panel and the editor's document setter, are reached through names that differ from one consumer to the next. Some are misspelled, some are in Spanish, and some overlap without being clearly the same thing. That makes the controls hard to learn and easy to wire up wrongly. Every consumer should use one consistent, readable set of member names. Rendering and behaviour must not change: the same buttons, styles, header rows and event wiring should result.

The container builds its button strip from the viewer's OpenButton and TreatedButton. It hides the open button with an inline display of none, gives both buttons the C.c_button class, and hands the treated button the viewer's IdDocument through a member called defaultId. When IdDocument is -1 the treated button is hidden with display none. Otherwise its Visible is set to false. Further down, the header panel is cleared and filled through Panel_childen, which is misspelled. Its styles come from GetLabelTableStyle and GetValueTableStyle. The cancel handler hangs off Editor.CancelButton.button, and a reply seeds the editor through SetIdDocumento.

None of this is wrong on its own. The trouble is that the same components go by different names elsewhere. A sibling viewer adds OpenButton.picture and sets TreatedButton.searchIdDocument. The Twitter editor reaches SendButton.ButtonControl. So callers disagree on what the inner control is called and what the document-id override is called. I am settling on a single vocabulary for the shared components. The rendered button control becomes buttonControl everywhere. The id handed to the treated button becomes VisibilityOverride. The header panel's collection becomes Items, and its style accessors become GetLabelStyle and GetValueStyle. The editor's setter becomes SetStoredDocumentId.

I could leave the old names in place as aliases next to the new ones. That keeps two spellings alive, and the inconsistency is the thing I am trying to remove, so I am renaming outright and moving every consumer in the same pass. The compiler will then flag any caller I miss. An obsolete shim would just keep the drift going.

The main risk is meaning, not syntax. defaultId here and searchIdDocument in the sibling viewer both end up as VisibilityOverride. I still need to check in the button class that they were really the same field before I merge them. If one fed a lookup and the other decided visibility, merging them would quietly change behaviour. I also have to keep the -1 case exactly as it is. VisibilityOverride still receives -1, the display-none branch still runs for it, and the else branch still sets Visible to false. The CssClass assignments and the order controls go into ButtonPanel stay the same.

The renames also have to land in the button component classes, the header panel control, the editor component with its setter, the Twitter editor's Templates and Headers.From members, and the designer action lists. Those lists switch from L to Localizer for string lookup. All of these have to change together or the build breaks.

A test should render the viewer container with IdDocument set to -1 and with a real id. In both cases it should check that the open button is emitted hidden with the button class. The treated button should be emitted display-none in the first case and not rendered in the second. The test should also check that the header panel starts empty and then holds exactly the added key/value pairs with the merged styles. Finally, it should check that clicking cancel, or raising CancelInvoked, still reaches CancelButton_Click, and that a reply passes the viewer's document id to the editor.